In the warehouse at wave 1, the explosive and oil barrels behind the soldiers sit too far out to the sides. From the player's stopped position they are awkward to hit, and they are probably too far from the soldiers for a barrel shot to matter in the fight. Both barrels should sit closer to the middle of the room, still one on each side with the centre left open.

Right now LevelBuilder places the ExplosiveBarrel at x = -2 and the OilBarrel at x = 2, both at z = -271 and height 0.5, with a 0.8 footprint. The pickups are nearer the centre than that, at x = ±1.2 and z = -277, so the barrels end up off to the sides of the wave 1 encounter. I want them pulled in to x = -0.8 and 0.8. At that spacing each barrel covers roughly 0.4 to 1.2 from the centre line, so they still leave an opening in the middle and do not overlap each other. Their height, depth, mass of 20, membership in the Loose rigidbody list, BarrelHandler and the Oil type all stay exactly as they are. I only move the two positions. Moving the soldiers or the camera instead would disturb far more of the level.

Because the barrels are now closer to each other and to the pickups, I still need to check that one explosion does not set off the other barrel or scatter the MedKit and ExtraTime more than intended. A scene test should probably pin this down: shoot at a point near the centre of the screen from the wave 1 stop, and check that the barrels are reachable while the existing shooting tests still hold.